When a mission scene starts, no blocking becomes the current one. Nothing sets the level's current stage, so no AI director runs and the first stage never begins. The first blocking in the scene should be activated automatically when the level starts.

At present LevelRoot.Start sets _isGameplayStarted, finds the highest-priority ITreeCreator and builds the mission's action tree. The class summary says blocking content sets itself as current "as it starts", but nothing does that. The Blocking component's Activate adds the AIHivemind, sets LevelRoot.CurrentBlocking and sends CurrentBlockingStarted. So, unless something else calls Activate, the first stage has no director. I'll have LevelRoot pick the first Blocking by name and activate it in Start, before the tree is built. The mission script may then read CurrentBlocking or expect the message to have been sent.

Ordering by name makes the choice deterministic. FindObjectsOfType order is not something I want to rely on. Scenes with no blocking simply skip activation. Blockings after the first are probably activated by the mission script later, which I should check. I'll also update the class summary. A test should confirm that with several blockings, the one first by name becomes current and gets a hivemind.